The "Вызов справки" and "О программе" items in the help menu do nothing when clicked. Users have no in-app way to learn how to use the program: port selection, how sensors 0–9 report, the row commands, the K coefficient format, and what the yellow highlighting means. They also cannot see the program's version. Both items should show this information.

The designer file already creates callHelpToolStripMenuItem and aboutProgramToolStripMenuItem with their texts, but neither has a Click subscription, so choosing them does nothing. I am adding two handlers in the form and wiring them in the designer's InitializeComponent, next to the existing Name/Size/Text lines. A separate help window or help file would be more than this needs. A MessageBox with MessageBoxIcon.Information is enough for a short list of usage notes. It also matches the rest of the Windows Forms code and needs no new forms or resources.

The help text should explain the behavior users meet: sensor 0 sends readings by itself every 2 s while sensors 1–9 answer on request, the command buttons, the +000.00 format for K, the double-click on the "Команда" header that polls all sensors, the yellow mismatch marker and the hover tooltip on state. The About box builds its text from this.Text, Application.ProductVersion and labelFooter.Text, so it stays current without hardcoding. A test, probably a manual one, should check that each item opens its dialog with the right caption.